In WallBubbleBlock's Copy override, the local that holds the cast source is named src2. That name says nothing and sits badly next to the rest of the class. It should get a descriptive name, and copying behaviour must stay exactly the same.

Copy first calls base.Copy(src), then casts src to WallBubbleBlock and copies hasBalls, ballType, ballCountLaunch, disguiseType and powerupType across. The existing comment warns that the cast throws if src is not a WallBubbleBlock. The only problem is the local's name: src2 reads like a throwaway and hides that it is the typed view of the source block. I am renaming it to wallBubbleBlock, which matches the type name in camelCase and is probably in line with how other Copy overrides in the file name their cast locals.

This is a pure rename. The cast, the order of the five assignments and the base call stay as they are, and so does the exception when a wrong type is passed. I am not switching to a pattern match or an as-cast with a null check, because that would quietly change what happens on a bad argument. The other files being touched probably carry the same naming cleanup and need only a consistency look. A test should check that all five fields are copied and that a non-WallBubbleBlock source still throws.